In the scene that builds the house with the doors and pickups, the items (axe, red key, crowbar, green key) are set up before the doors they belong to exist. The full unlock flow should work end to end: the axe removes the front boards and then the red key opens the padlock, and the crowbar and green key do the same for the basement. That flow needs to be testable.

Right now the scene builder makes the Wall and the Trigger and then runs the loop that creates the four items. Each item gets an Obj with its two sound clips and a throwForce of 300. Only after that does it create InnerDoor, FrontDoor with its boards and padlock, and BasementDoor with its boards, padlock and EndPanel. I suspect Obj, or the way this engine runs AddComponent, looks up the door scripts or the board and padlock objects when the component is added. If so, an item made before the doors finds nothing, and using the axe or a key on a door does nothing. I still need to check what Obj actually resolves at setup. The simplest fix is to move the item loop below the basement door setup and leave the items' names, positions, sounds and throwForce as they are. The alternative is to make Obj resolve its targets lazily when used. That would touch gameplay code for what is only a setup-order problem.

The tests should follow the real flows in scene 2. Taking the axe and then the red key at the front door should lower both boards and the padlock, set doorOpen, and clear the tips. The red key used before the boards are gone should leave the door locked. The crowbar followed by the green key should clear the basement boards and show EndPanel after the delay. Restarting should then bring back a fresh Player.